When generating the revised return file, the challan number written for a book-entry row of a B or C deductor does not depend only on that row. Under form types other than 27E it depends on whether an earlier row, in this run or an earlier one, set a shared flag. Each row should come out the same regardless of what was processed before it, with a blank challan number for these rows.

Right now, when a line is written for a serial number that has no challan mapping (`Check_ChallanMapping` returns false), the code bumps the line counter and builds the row. Under form type 27E, for deductor types B and C, the flag field `c0918a9d0e0aceac4fcbba4279ed433ca` gets set to 1. Nothing ever clears it. Because it is a field, like the line counter beside it, it outlives the row and probably outlives the whole run on the same instance. Later, a book-entry row for B or C under another form type checks whether the flag equals 1. If it does, the row gets `Right(objTDD.BranchChallanNo, 5)` as its challan number. So the output depends on processing order and on history, which is the bug.

The fix I'm choosing is to set the flag to 0 at the start of each row, inside the `!Check_ChallanMapping` block, before anything else runs. The flag still has meaning within a row, but it can no longer leak into the next one. The line counter stays a field and keeps counting across lines, as its comment says. I also need to rewrite the two comments that describe the flag as sticky. What happens when the flag is 0 sits in a branch I still need to read, to confirm that it really blanks the challan number. A test should build a file in which a 27E B/C row comes before a non-27E book-entry B/C row, and check that the second row's challan number matches what it gets when written alone.